Template sample images are currently tagged as coming from a file in the library, which no longer matches how the photo model describes local pictures. Sample images are plain files on the device, so they should be tagged as device photos and load the same way as any other local photo.

When a template object is a TemplateImage, this code points its Photo at SampleImagePath. A non-placeholder reuses the Photo it already has. A placeholder gets a fresh Photo. In both cases the source is set to MediaSource.File and RepositorySource.Library. The photo model now groups local pictures under Media.DeviceSources, which holds RepositorySource.Device and DeviceCache, and the new render test builds its local photos with RepositorySource.Device. A sample tagged Library is probably not treated as a local path and could go down the wrong loading route. The fix is to tag both branches as Device and Device.

I am keeping the path assignment and the placeholder/non-placeholder split exactly as they are, and changing only the two source values in both branches so the branches cannot drift apart. Any other code that still checks for File or Library needs a look. A test should check that a template's sample image comes out with Device sources and that LoadImages succeeds for it.